Several editing methods on the document organizer, the object that editor views and dialogs drive, have names that say nothing about what they do. Code that works out where a popup goes, or that replaces a selected range with new text, is hard to read and review, and new call sites are easy to get wrong. Each of these methods should have a short, descriptive name that matches its job, such as getting a position's rectangle, replacing text, inserting text, setting the selection or resizing. Behaviour must stay exactly the same, and every caller across the editors and dialogs must keep building.

In this file the organizer is used in several places, and two of its calls are to be renamed. The first asks it for the `SKRect` bounds of a `position`. That rectangle is then combined with the screen rectangle and an offset to find a y coordinate for a popup, taking either the top or the bottom edge depending on `useTop`. The second call replaces the current selection with a string built from the selected text, decoded fragments and a note header. It passes the selection's start and end, discards the `out` result and passes `false` as the last flag. Both calls work, but the method names are unreadable, so the intent of each call is hard to see.

I want to rename the organizer's methods themselves and not wrap them. Keeping the old names and adding readable aliases next to them would double the API surface and leave two ways to do the same thing. So the rect lookup becomes `GetPositionRect` and the range replacement becomes `ReplaceText`. The same pass also covers the other unclear names that the Mac editor view, the desktop completion code, the theme settings editor and the link dialog call, such as the methods for position lookup, resize, mouse events, selection, caret movement and text insertion. Every call site has to move together, or the build breaks. Arguments, including `out` parameters and trailing booleans, stay exactly as they are.

Before renaming, I have to check that none of the new names already exists on the organizer with a matching signature. If one does, overload resolution could quietly pick a different method. I also need to look for any reflection or string-based lookups that might depend on the old names. A test should confirm that inserting a note still replaces exactly the selected range with the composed text, and that the computed popup position still honours `useTop` and the screen offset.